The Appendix 8A submission file generation in the IRAS IR21 export has three faults. When the header query fails, the error is shown but generation carries on and can queue a file with no header record. The payer ID check only logs an error when the ID is blank, so invalid non-blank codes pass silently. Employees are given the passport ID type only when their NEW_IC happens to classify as type 6, so foreigners with a passport but no employment pass are identified wrongly. Each fault can produce submissions that IRAS rejects or that misidentify employees.

The method calls adapInterface.GeteSubmissionHeader. On failure it prompts with DbConn.ErrMsg and calls CloseDB(), then keeps going with whatever dtNormal holds, which is probably empty. The header validation and header output are then skipped, while the detail records may still be written out and queued. The connection is already closed at that point, and the caller gets no signal that anything went wrong. The fix is to return false right after CloseDB(), which matches the method's boolean result. I considered raising bFoundError instead, but the DB is already closed, so stopping early is the only consistent choice. Anything after this point that might expect the header loop to have run is bypassed by returning.

The PAYER_ID condition chains != checks against 7, 8, A, I, G and U, then ends with == "". That makes the whole expression true only for a blank value, so a non-blank invalid code such as "X" is never logged. The last term should be dropped. A blank value already passes every != test, so blanks are still logged. The message text and the error code "4" stay as they are.

In the Appendix 8A detail, the ID-type branch after the NEW_IC case currently picks passport when IrasAdp.GetIDType(NEW_IC) returns "6". But it then writes PASSPORT_NO, not NEW_IC, so the test is looking at the wrong field. I am changing the condition to what the output actually relies on: EMP_PASS_AC_NO is blank and PASSPORT_NO is non-blank. The earlier branch still handles NEW_IC, and this branch only fires when it doesn't. An employee who has both an employment pass number and a passport now falls through to the later branches, which should handle the pass case. I still need to check that those later branches cover it, and what happens when both fields are empty.

Tests should cover four cases. A failing header query must return false and queue nothing. A PAYER_ID of "X" and a blank PAYER_ID must each produce the HEADER error. A valid code such as "8" must produce none. A row with an empty EMP_PASS_AC_NO and a passport number must emit ID type "6" followed by PASSPORT_NO.